When several supplier data checks match the same entity, Validate ends up with the mildest action: None beats Warn and Warn beats Lock, so a matching Lock check can be overridden. The most severe matching action should win. Checks that cannot be evaluated also fail silently, and they should be reported.

RankOf gives Lock 1, Warn 2 and None 3. For each matching item, Validate replaces resultAction when the item's rank is greater than the rank it already holds, and the doc comment describes that same order. So the least severe match wins, and a Lock can be hidden by any matching None item. I'll flip the comparison to strictly less-than so the lowest rank, the most severe action, is kept. I'll leave the ranking itself alone so nothing else that relies on RankOf changes meaning, and I'll update the comment to match. Because the comparison stays strict, a tie keeps the action found first.

Today, when BuildDelegate or the built work throws NotSupportedException, the item is quietly treated as not matching. I'll keep treating it as false, because failing the whole validation would be worse, but I'll log the exception with the entity and projection. The helper should log it only once so repeated evaluations don't flood the log. How "once" is keyed still needs a look. A test should check that an entity matching both a Lock item and a None item gets Lock whatever the order, and that an unsupported expression yields no action and writes a single log entry.